The Easy Z-8TC setup wizard is incomplete. The Next button does not move through the configuration pages, and only one page should be visible at a time. The status line never shows that a module is connected or which firmware it runs. Error dialogs cannot show the exception behind a failure. Each channel's preset-value box should be editable only when that channel's fault action actually uses the value. Automatic search also misreads the model from register 0 when the low byte is large, so a Z-8TC (model 24) can be missed or another model accepted. The wizard should work end to end against a real or stubbed module.

The form's code calls members that do not exist yet. The Back handler, the offline and new-configuration handlers and the device search all refer to `stato`, `tabs`, `nuovaTab`, the serial and Modbus objects, the configuration key strings and the message dialogs. None of these are declared. The new-configuration handler calls `AbilitaVisualizzazioneValorePredefinito`, and the Next button has no handler. Before the wizard can run, I have to fill in that state: the fields, the INI section and key names, the message helpers, the tab switcher, the connected-status text and the forward navigation.

For forward navigation I follow the inverse of `btnIndietro_Click`. Next goes from 0 to 1, then from 3 to 4, 5, 13, 14 and 12, and finally to 6. Entering 12 and 6 runs `stato12()` and `stato6()`. Entering 4, 5 and 13 refreshes which preset boxes are enabled, probably because those pages carry the fault-action combos. Next is disabled on 1 and on 6, which are the ends of the chain. For any other `stato` the handler changes nothing, and `nuovaTab` shows the same page again. That is harmless, and I keep the chain explicit rather than computing it, so it mirrors Back exactly.

`nuovaTab` removes page 0 and adds `tabs[stato]` with an empty title. This relies on the control holding exactly one page at every moment. The load routine has to move every designer page into `tabs` and put one back, the way the Z4RTD2 wizard does in its load handler. I still need to check that this form's load does the same. If it does not, the first `RemoveAt(0)` would throw or remove the wrong page.

The model check is a real bug. `Math.Round(regs[0] / 256.0)` rounds, so once the low byte is large enough the result moves up to the next model number. A Z-8TC with a high firmware byte can then read as 25 and be rejected, and a model-23 register can read as 24 and be accepted. Integer division by 256 takes the high byte exactly, and that is what the comment always meant. The port stays open on a match, as before. I considered masking with `>> 8`, but for an unsigned register value it is equivalent, and the division reads closer to the existing comment.

The preset rule is simple. Each `NumericUpDownForzaturaValN` is enabled only when `ComboBoxComportamentoGuastoN.SelectedIndex` is 1, the fault action that uses the value. A combo with no selection (index -1) leaves the box disabled. `showStatoConnesso` appends `fw` in decimal, so firmware byte 0x05 shows as 5. The error helper shows the message first and then `ex.ToString()` in a second dialog, but only when `ex` is not null. This matches the Z4RTD2 form.

The test suite creates the form directly. It overrides `Procedura_guidata.default_ini` and sets `inifile` to a temporary path, so both must be public and writable. `default_ini` defaults to a file beside the executable. The tests read `stato` and press buttons through reflection on private field names, so those names must stay as they are. The tests should cover these points. Next walks 3→4→5→13→14→12→6 and only that tab is visible. The Next and Back enabled flags match each page. A preset box follows its combo. A stubbed module whose register 0 has model 24 in the high byte and a large low byte is still found, and a model-23 register with a large low byte is rejected.